Scheduling an SMS too far ahead, past about 24.8 days, or at a time that has already passed goes wrong today. A far-off time should be refused with a clear message to the user. A past time should send right away, so users get predictable behavior.

Right now the send handler takes dateTimePicker.Value minus DateTime.Now and passes TotalMilliseconds straight to Convert.ToInt32 for the delaytimer interval. Past Int32.MaxValue milliseconds, about 24.8 days, that conversion overflows and throws. A picker value in the past gives a negative or zero interval, which a timer probably won't accept or will treat strangely. The existing comment already says 24 hours fits in an int, but it says nothing about the upper limit.

For the far case I check before converting. If TotalMilliseconds exceeds Int32.MaxValue, I show an exclamation MessageBox reading "Please choose a time less than 24 days ahead!" and return without queuing. I prefer this to clamping the value, because clamping would silently send at the wrong time. For the past case I clamp with Math.Max(1, ...) so the message goes at the first tick. I'll also update the comment to describe both cases. A test should check two things. First, a send one minute in the past still reports "Message has been queued" and is delivered after one tick. Second, a send 25 days ahead returns the refusal text.